Several world patch tests assume the mod's settings are at their new-game values: no custom scenario, and for the group-pick test, demolishers always allowed. These settings are static and shared across tests, so another test that sets a scenario such as purge, or changes the demolisher option, can make these tests fail or pass depending on run order. Each test should set up the settings it depends on, so it gives the same result no matter what ran before it.

The tests read global mod options held in static fields on RebirthVariables. The trader spawner, sleeper volume, sky spectrum and group pick tests all start a world and check behaviour that changes when a scenario is active. None of them sets customScenario first, so they inherit whatever value the last test left. Other tests in the suite set a scenario on purpose (the purge UI tests, for example), so a test's result can depend on the order the runner picks. The group-pick test also expects a demolition zombie to come out of the mod's pools. That probably needs customDemos set to allow demolishers, which another test could have changed.

I could add a shared reset to the test world startup, but several of these tests, such as the sleeper volume one, set up through a helper rather than TestWorld.Start directly. A hidden global reset would also make it harder to see which settings each test relies on. So I'll set customScenario to "none" at the top of each affected test, and customDemos to "always" in the group-pick test. The same fix goes into the matching tests in the block, audio, entity, utility, UI and dialog test classes, and into the live player helper, each setting only the options it reads.

A test should pin down that each of these cases passes when a different scenario was left set beforehand. The assertions stay as they are. What changes is that the precondition is now stated in the test instead of assumed.